When the file list is bound to a DataTable snapshot and a filter is active, the total song size and play time count every row in the table, not only the ones the grid shows. The totals should match what is on screen.

GetFileListSongTotalSizeAndTotalTime picks its rows by the kind of DataSource. For a DataView it re-selects with the view's RowFilter and Sort, so filtered-out rows are left out. For a DataTable, which is the snapshot case, it calls dataTable.Select() with no argument and gets every row. The grid, though, displays a DataTable through its DefaultView. Any RowFilter set on that view hides rows from the grid but not from the totals, so the numbers drift from what the user sees.

The fix is to pass dataTable.DefaultView.RowFilter to Select, so the DataTable branch uses the same filter the grid applies. Sort does not matter for a sum, so I leave it out. An empty RowFilter should still select every row, as before. I also update the summary comment. A test should filter the DefaultView of a snapshot table and check that the totals cover only the visible rows, with DBNull values still counted as 0.